When a parcel lien re-enters a milestone, the delinquency entry date written to the milestone record is the time the processing object was created, not the original entry date. It should match the history row: the entry time, or the carried-over original date on re-entry, so dates stay consistent.

Right now the insert that builds the milestone row fills @DELINQUENCYENTRYDATE from MilestoneEntryDateTime. As the comment says, that value defaults to the moment the object was built. @MILESTONEENTRYDATE comes from RunCriteria.ProcessStartTime. So for a re-entry, the milestone row gets a fresh timestamp. The history row instead records EntryDateTime, which holds the original entry date that a re-entry carries over. The two tables then disagree about when the delinquency started. I'll bind the parameter to EntryDateTime, the same property the history row uses, and leave @MILESTONEENTRYDATE on the run start time. This is simpler than making MilestoneEntryDateTime track re-entries separately.

I still need to check where EntryDateTime is set. On a first entry it should hold the entry time and must not be unset or default. I also need to check whether MilestoneEntryDateTime has other readers or becomes dead. A test should cover a re-entry with a known original date and assert that DELINQUENCYENTRYDATE equals the history row's date. A second test should confirm that a first entry still writes the entry time.